The local variable that holds the resolved generic FastJson.DeserializeJson method has a cryptic name that is hard to read and does not say what it holds. It should be renamed to say what it is, with no change in behavior, so the deserialization path is easier to follow and maintain.

Right now the code uses reflection to get the public static DeserializeJson method from FastJson. It closes that method over the runtime type with MakeGenericMethod, stores the result in a local named _deSMI, and then invokes it on objectJson. The result is cast to ExperienceObject. If the invoke throws, the catch block logs a warning with the objectId and the JSON. The name _deSMI is opaque, and its leading underscore makes it look like a field next to _xObj, which is probably a real field or an outer variable. I'll rename it to deserializeMethod, a plain camelCase local that says exactly what it holds.

This is a pure rename inside one method. The lookup flags, the generic construction, the invoke arguments, the cast and the catch-and-log behavior all stay the same. The local's scope is limited to this method, so no other code should reference it, and no new test is needed. The existing deserialization behavior, including the warning on failure, should just keep passing.